The service classes in the OneCard business layer give their local manager instance a different name in almost every file. One file calls it tActivitySessionTicketManagerOBJ, another service, another dataObject, another tActivitySessionTicketGroupManagerDbLogic. The names are long and inconsistent, and some are misleading: "service" sits inside a service class. That makes the files harder to read, compare and maintain, since they otherwise follow the same template. The local should use one short, clear name across these service methods, and behaviour must not change in any way.

Every method in this file follows the same pattern. It opens the business connection with dbHelper.Open(BusinessDbConnection) and constructs a tActivitySessionTicketManager from dbHelper and userInfo. It then calls the manager: GetEntityByCode, GetProperty, GetProperties, GetUpdateLog or SetProperty. The setter variants also write a log entry through BaseLogManager.Instance.Add. The local holding the manager is called tActivitySessionTicketManagerOBJ everywhere. The name repeats the type, ends in an odd "OBJ" suffix, and makes long calls like the GetProperty lines with KeyValuePair arguments even longer.

The sibling service files use yet other names for the same role: service in the TicketAddDaysRecord file, tActivitySessionTicketGroupManagerDbLogic in the group file, dataObject in the FaPiaoUseRecord file. No single name is in use, so I'm picking one. "manager" fits the type suffix, is short, and does not collide with anything these methods already declare. Locals in these methods include result, ids, id, updateLog, index, code and the entity variable. One batch setter method declares an Exception ex inside the try, but nothing is named manager.

The alternatives the code suggests are weaker. Keeping service is confusing inside a class that is itself a service. dataObject and the DbLogic suffix say nothing about the type. Pulling the manager into a shared helper or field would shorten things more, but the instance has to be built against the dbHelper opened inside each try block. Tying it to a field would change lifetime and threading behaviour, which is more than a naming cleanup should risk. So this stays a pure local rename with no structural change.

The edge cases are about completeness. Several methods use the manager more than once. Some call GetProperty and then GetUpdateLog and SetProperty. The batch variants loop over ids, calling GetUpdateLog and SetProperty inside the loop. One variant only calls GetProperties when name.ToLower() != "id" and otherwise converts values directly. Every one of these uses has to be renamed, or the method won't compile. The transaction calls (BeginTransaction), the log messages such as "设置属性01" through "设置属性05", and the argument orders stay exactly as they are. In the method where a blank line separates construction from the GetProperty call, I keep the layout. The whole change is a rename across all of these methods.

Beyond this file, the same rename goes into the other OneCard service files. That covers TicketAddDaysRecord, tActivitySessionTicketGroup, tFaPiaoUseRecord, and probably the other generated services that still carry per-file names. Those files probably need a search for any remaining old local names so the convention is actually uniform. Their comments, such as "创建业务对象实例", can stay as they are.

No new tests are strictly required, because behaviour is unchanged. The compiler is the main check: a missed occurrence fails the build. If there are existing tests around these service methods, they should still pass unchanged. That covers lookups by code and id, single and batch SetProperty with their logged update text, and the id-shortcut path in the batch setter. Those tests pin down that the rename touched only identifiers.